When saving a connection set up through the DSN/provider selector, for both the manually entered connect string and the OLEDB/ODBC options, the stored provider string should be exactly the underlying selected value. Display formatting on the combo box must never change the saved value.

In both the connect-string and the OLEDB/ODBC branches, dibcina.ProviderString is filled with comboBoxDSNSelector.GetItemText(comboBoxDSNSelector.SelectedValue). GetItemText is meant for a list item. It applies the control's DisplayMember lookup and any formatting settings. Here it is handed the selected value instead, which is probably a plain string or key. So what gets saved depends on how the combo box is configured for display, not only on the value. That mixes up what the user sees with what the connection needs. I want the raw value stored with no display step in between.

Convert.ToString on SelectedValue does that directly. It also returns an empty string when nothing is selected and SelectedValue is null. That probably matches what GetItemText gives for null, so the empty case should behave as before. I make the same replacement in both branches so the two paths stay consistent. A test should set a DisplayMember or format on the selector, select an entry, and check that ProviderString equals SelectedValue as a string. It should also check a null selection.